The reason-check helpers in Module1, IsVcclritReasonSet and IsShutdownPending, are hard to read. They wrap each comparison in an unchecked byte cast of a ternary and then test that byte against zero. I want them rewritten as plain boolean comparisons with exactly the same results, so the startup and shutdown conditions can be read and checked at a glance.

IsVcclritReasonSet compares __native_vcclrit_reason with uint.MaxValue, turns the result into 1 or 0, casts that to a byte inside unchecked, and then tests the byte against zero. That is just the comparison itself. IsShutdownPending is built the same way from four such pieces. Written plainly, it is true when __native_dllmain_reason equals uint.MaxValue, or when __native_vcclrit_reason differs from uint.MaxValue, or when the dllmain reason is neither 1 nor 0. Each byte value that was tested for being zero becomes the negated comparison, and a byte tested for being nonzero becomes the comparison as written. Because && binds tighter than ||, the last two tests still group together as before without extra parentheses. The values 0 and 1 never overflow a byte, so dropping unchecked changes nothing.

I am keeping the expression inline instead of calling IsDllMainReasonSet, IsDllMainProcessAttach and IsDllMainProcessDetach. This keeps the change mechanical and easy to check against the old code. Those helpers and the device-stream code need the same cleanup, and I will make it alongside. A test should go through the combinations: uint.MaxValue, 0, 1 and another value for the dllmain reason, with the vcclrit reason set and unset. It should confirm the results of IsShutdownPending and IsVcclritReasonSet.